The game-data values the tests read, such as the bank's coin count, treasure amounts and the daily mission index, cannot be compared directly as plain numbers. Every assertion has to cast them first, for example (ulong)GD.Bank.Coins or (int)TreasureAmount(...). This is noisy, and a cast can hide a type mismatch. These values should be plain numeric types, so tests and game code can compare them directly and the compiler checks the types.

Right now the character and dragon tests cast before asserting. They turn GD.Bank.Coins into ulong to compare with 49950UL, and they turn GD.Treasure.TreasureAmount(TreasureName.ZhiHunShi) and the Meat amount into int to compare with 10 and 50. The daily mission test also casts mission.MissionIndex to int so its tuple lines up with (2, 300u, string). The casts are needed because these members don't return the numeric types the tests expect. Once the data model exposes them as plain numbers, the casts become redundant.

So I'm making Coins a ulong, TreasureAmount return int, and MissionIndex an int. Target already pairs with 300u, so it stays as it is. In the test files I simply drop the casts. I don't want to add implicit conversions on the existing member types instead, because that keeps the indirection and can make Assert.Equal resolve to an overload I didn't intend.

Dropping the casts also works as a check. For the tuple comparison, the element types must match exactly: int, uint, string. If MissionIndex ends up as something other than int, that assertion stops matching the expected tuple. For Coins, 49950UL binds cleanly to Assert.Equal if Coins is really ulong. For the treasure checks, int literals bind cleanly if TreasureAmount returns int. The other code that reads or writes these members probably relied on the old types and still needs a look, especially arithmetic on coins and any serialization of these values. The existing assertions already pin the values (49950, 10, 50, mission index 2), so they should keep passing with the same numbers.